Keyboard shortcuts belonging to a pane, dock pane or tool don't show up in command screen tips today, and the framework has no way to tell which of a pane's shortcut tables currently apply. Users should see the shortcut that is actually in effect in the current context, and the framework should be able to detect when a pane's applicable tables change so it can refresh.

Right now the Pane contract carries only ID and InstanceID, and the DockPane contract only its ID, caption and visibility. Nothing records which shortcut tables are live for them. The shortcut manager can now report, for a target ID, the IDs of its tables whose conditions are true. So panes need a way to take that snapshot and compare against it. For a Pane I'll keep a private list and give it three operations. SetActiveShortcutTables takes the snapshot. GetCurrentShortcuts returns the last snapshot, or an empty list if none has been taken. HasShortcutStateChanged re-queries and returns true when no snapshot exists yet or when SequenceEqual fails. The first two mirror what CommandWrapper now does for tools, so callers can treat panes and tools alike for those. Comparing by order is fine because GetActiveTableIDs returns tables in configuration order. A missing ShortcutManager must fall back to an empty list rather than throw.

For DockPane I'm not keeping state. A computed ShortcutRecords property re-queries each time. Note it returns null when there is no manager, unlike the pane methods. The callers of these members, probably the code that activates panes and rebuilds input bindings, still need checking. A test should confirm three things. HasShortcutStateChanged is true before the first snapshot. It is false right after a snapshot. It flips when a table condition toggles.